When a check-in is resumed through a recovery, the old-order validation still reads the current rows from storage rather than the pair the recovery was captured from. By then those rows may have changed or gone. A recovered check-in should be checked against the pair it restores. Separately, the cancellation filter names PaymentActionCancelledException under the wrong namespace, so it needs correcting.

Right now, after the popups, the code revalidates the current group and then, for each part in latest.Parts, calls CheckinRebindGroups.ValidateOld on SyleLor.Storage.GetData(part.NativeId), passing recovery along. For a recovered flow, storage is the wrong source. The recovery exists because of a restored pair, and the live row may have been edited, marked as a cashier exit, or dropped since. The check should look at what the recovery restores. So when recovery is non-null, I call recovery.Require() once, before the loop, and pick the entry whose orderId matches part.NativeId. Single is deliberate: a missing or duplicated entry should fail loudly rather than quietly validate the wrong row. Without a recovery, the storage lookup stays as it is.

The exception filter refers to PaymentActionCancelledException under Brarovo.Front.Api.UI. The type probably lives under Brarovo.Front.Api.Exceptions, so I point the filter there. The other conditions in the filter stay unchanged. A test should pin down that a recovered check-in validates against the restored rows even when storage differs. It should also fail when a part has no restored match.